After OV3_FUN_022821A4 returns, the CPU's Thumb state can be wrong. The function pops its return address from the stack, but the final CPSR update takes the T bit from bit 0 of R14, and the pop never updates R14. Whenever the caller's mode differs from whatever R14 last held, execution resumes in the wrong instruction set. The T bit should come from bit 0 of the return address that was actually popped. Several other recompiled functions with the same pop-then-set-CPSR epilogue have the same fault and need the same fix.

The epilogue of OV3_FUN_022821A4 loads R4, R5 and R6 from the stack, then reads the saved return address from offset 0xc into a block-local `v3`. It charges cycles with `JumpCycles(v3, (v3 & 1) != 0)` and moves R13 up by 0x10. After the `do { ... } while (false)` it calls `WriteCPSR` with bit 5 taken from `ctx.R14 & 1`. R14 is never touched by this pop, so the Thumb bit reflects a stale link register rather than the address the function really returns to. The cycle accounting already uses the popped value. Only the state change disagrees with it, and that mismatch is the bug.

To fix it, the final `WriteCPSR` has to see the popped value. That value currently lives in a `var v3` scoped to the pop block, so it is gone by the time execution reaches the end of the function. The cleanest option would be a new, clearly named variable just for the return address. However, `v3` is already the name the pop block uses, and this function consistently uses `v1`/`v2`/`v3` as scratch in every flag-setting block. I'll hoist a single `uint v3;` to the top of the function and point the CPSR write at it. The sibling functions get the same treatment: their `ret`, `pc`, `_savedPC`, `tr_r14_0x18`, `ml` and `target_36` locals move out of their blocks, and the CPSR line reads from them.

Hoisting has a knock-on effect. C# rejects a nested local with the same name as one in an enclosing scope, so every inner `var v3 = ...` must become a plain assignment. That covers the compare against zero after the sbyte load, the two `R0 + 0x18` adds, the `R1 - 0x38` and `R2 - 0x18` subtracts, the `R0 - 0x24` subtract, the four `R0 + 0x84` adds, and the pop itself. All of these compute `uint` values and `Memory.Read32` returns `uint`, so the explicit `uint` declaration matches. `v1` and `v2` stay block-local because nothing outside needs them.

The edge case I worry about is reuse. Because `v3` is now shared scratch, the CPSR write only sees the return address if the pop is the last thing to assign `v3` before control reaches the end. I still need to check that every path leaving the `do`/`while (false)` normally goes through the pop block. A path that skipped it would compile fine, since `v3` is assigned early on, and would quietly derive the T bit from some arithmetic result. Unwinding paths that `return` early never reach the CPSR write, so they are unaffected. The comment on the write should also change to say the bit comes from the return address, not R14.

The other functions matter for the same reason. Each of them pops PC from the stack into a local and then sets the T bit from R14. I'll apply the identical fix to each: hoist the local just before its loop or block, turn the declaration into an assignment, and reference it in `WriteCPSR`. Some of those declarations land right after a label, so I'll confirm each one compiles in its spot. Other recompiled functions with the same epilogue shape probably exist and should be searched for.

A test should call OV3_FUN_022821A4 with the object flag byte at 0x48 set to zero. It should set R14 bit 0 to one value and put a return address with the opposite bit 0 in the stack slot at offset 0xc. After the call, CPSR bit 5 must match the popped address, not R14, and the low CPSR bits outside bit 5 must be unchanged. A second case with the flag byte nonzero would check that the intermediate `v3` uses don't leak into the result.